The log viewer has three problems with how it reads files. Opened log files stay locked after their window closes or a search finishes. A long search running in the background cannot be stopped; it keeps reading to the end of the file. And when a file ends in a line with no line break that exactly fills the last read block, that line never appears. Files should be released when no longer needed, a cancelled search should stop promptly and report nothing found, and every line should be shown.

Today `Search` loops for as long as `ReadNextLineFromFile` returns a line. It has no way to learn that its caller wants to stop. The find code already runs it on a `BackgroundWorker` and passes that worker in as `sender`, so I thread the worker into the search. The loop then also ends when `CancellationPending` is set, and `l` is left at -1, which the caller already reads as "not found." The worker can be null, for callers that run without one, and the simple two-argument overload passes null. I prefer this to a separate stop flag on the reader, because the worker already carries the cancellation state and the UI already sets it.

The file stream `fs` opened in `Init` is never closed, so the file stays held by the process. I add a `Close` that closes `fs`. The find code should call it right after its search, and the view window's `Dispose` should call it for its reader. The tail window's reader needs the same treatment: it has to dispose its watcher and close its stream, or a tailed file stays open too.

The line reader loops over blocks and, after `ReadNextBlock` returns 0, returns null. Any text still in `builder` is dropped. The '\0' that ends a partly filled block probably never shows up when the last line fills the block exactly. So after the loop I return the pending text as a final line, at `offset - builder.Length`, and set `bEOF` as the '\0' path does.

Tests should check three things. The file is no longer open after the child window closes, for both normal and tail views. A cancelled search reports nothing found. A file whose unterminated last line ends exactly on a block boundary still shows that line.